There are two problems in the hotkey template and slide handling. Listing the available templates overwrites the instance's loaded settings with whichever template file was read last. After that, getHotkeyVersion, getAllHotkeys and getAllInputkeys report the wrong data. Separately, a direction entry with 4 to 6 comma-separated fields throws IndexOutOfRangeException while the slide radius is read, and nothing in that method catches it. Listing templates should leave the current settings alone, and short entries should be skipped instead of crashing.

When the template listing loop reads each file, it assigns a new PropertyOper to the instance field settings. It then uses that object to look up SCRIPT_ID, defaulting to "0". The lookup only needs the file's own properties. Writing to the field is the cause of the stale-settings problem, since later calls read from the field. I will declare a local PropertyOper named settings inside the try instead. The lookups in the loop keep the same name, so nothing else in the loop needs to change, and the field keeps whatever was loaded before.

The slide radius code has two places that split eachElement[0] on commas and read single[6], halved, as slideCircle. Both guard with Length > 3, which is too weak: a split with 4 to 6 fields passes the check and then fails on index 6. The right bound is Length > 6. I am choosing to skip such entries rather than default the radius, because a radius taken from a missing field has no meaning. The direction-name checks on the first branch stay as they are. The comments claiming the current behaviour throws need rewriting.

Tests should cover both fixes. One loads settings, lists templates, and checks that getHotkeyVersion is unchanged. Others check that an entry with 5 fields is skipped without throwing, and that an entry whose field 6 is 200 gives a radius of 100. The related TEMPKEY key changes are made in other files.